When a recipient in slot 1 through 5 of the email notification settings has only in-transit notifications turned on, their email address is left empty when the settings are copied onto the inbound shipment record. They never receive in-transit emails, even though the setting looks correct in the configuration. A recipient who wants only in-transit updates should keep their address, the same way one who wants only ship, delivery or exception notices does. The pack-list addresses and the failed-email address should keep working as they do now.

In this transformer the flags from the notification settings entry `en` are copied onto `asn`. Then, for each of the five recipient slots, the formula-driven address is resolved with `FormulaHelper.GetStringResult` against `shipRequest`. The resolved string goes into `EmailAddressN` only when `IsShipNotifyN`, `IsDeliveryNotifyN` or `IsExceptionNotifyN` is true. Otherwise the address becomes an empty string. `PackListEmailAddressN` is decided separately from `IsPackListN`.

The problem is that the guard only lists three notification types, so a slot with only `IsInTransitNotifyN` set is cleared. I'm assuming the in-transit flags are copied onto `asn` earlier in the method, next to the others, and that anything sending in-transit mail reads `EmailAddressN`. Both need a quick check. If the flag is never assigned, extending the condition does nothing.

The fix is to add `IsInTransitNotifyN` as a fourth disjunct to each of the five guards. Each slot uses its own numbered flag, so slot 3 must check `IsInTransitNotify3` and not some other slot's flag. I could move the logic into a helper or a loop over slots, but the properties are separately named fields, and a small consistent edit keeps the pattern readable. The pack-list assignment, the shared `stringResult`, and `FailedEmailAddress` stay as they are.

Edge cases: a slot with no flags set still gets an empty address. A slot with in-transit plus another flag behaves the same as before. If the formula resolves to an empty string, the result is still empty either way. Tests should cover each of the five slots with only the in-transit flag set and check that the resolved address comes through. They should also check that a slot with every notify flag false still ends up empty, and that pack-list-only slots still fill `PackListEmailAddressN` but not `EmailAddressN`.